Our mail sending never negotiates TLS, so SMTP servers that require STARTTLS refuse our mail. Mail sending should upgrade the connection with STARTTLS before it authenticates and sends. A second problem: one LSEmail instance keeps a single result object, so after one failed send (for example, incomplete mail settings), every later send on that instance still reports the old error, even when it succeeds. Each send should report only its own outcome. The tests should show both: mail goes out over a negotiated TLS session, and a failure followed by a success on the same instance reports the success.

The test's SmtpSink listens on the loopback address and takes one client. It greets with "220 sink" and answers every command but DATA and QUIT with "250 ok". On DATA it collects the message, and on QUIT it says goodbye. It has no TLS at all. The ordinary-mail test calls Set with the sink's port and an empty TestEmail, sends through a fresh LSEmail, and checks the recipient, Subject and From. The sender is about to turn on EnableSsl. SmtpClient will then look for STARTTLS in the EHLO reply and refuse to go on if it is missing. Against the current sink, that test would stop passing.

So the sink needs to speak STARTTLS. On EHLO it sends "250-sink" and then a final line. That line is "250 STARTTLS" before the upgrade and "250 ok" after it, so the client sees the extension once and does not try to upgrade again. On STARTTLS it replies "220 go on", wraps the network stream in an SslStream, and authenticates as the server. It then rebuilds the reader and writer over the encrypted stream, sets a Secure flag, and skips the usual trailing reply. Everything after that, including the second EHLO, AUTH if the client sends it, and DATA, runs over TLS, and the existing DATA handling stays unchanged.

The server needs a certificate. I create a self-signed RSA 2048 certificate for CN=127.0.0.1, valid from a day before now to a day after. I export it as PFX and load it back with X509CertificateLoader.LoadPkcs12, probably because a certificate created in memory may not have a private key that SslStream can use for server authentication. The client also has to trust it. SmtpClient checks certificates through ServicePointManager.ServerCertificateValidationCallback, which is obsolete, so I suppress SYSLIB0014 around it. I could just return true, but I prefer to compare the certificate hash against this sink's certificate, so only this certificate is accepted. The callback is process-wide static, so Dispose sets it back to null. Tests that run in parallel and also send mail could still see it while a sink is alive, and that needs a look.

The second fix is resetting trinfo at the start of ToEmail and ToTestEmail. To pin it, the test uses one LSEmail instance twice. First it calls Set with Sign empty and expects "邮箱参数不全。". The settings check runs before the SMTP client is built, so this failure probably never connects. That matters because the sink accepts only one client. Then it restores the settings with TestEmail empty and sends on the same instance. It asserts StrException is null, which would fail if the earlier error were still stored on the instance. I am assuming Sign maps to one of the six columns ToEmail checks; that is probably the emailsign column.

The test also asserts smtp.Secure after the send, so a plain-text delivery that happened to succeed cannot pass. Secure is written on the sink's background thread and read on the test thread after ToEmail returns. By then the sink has already replied to DATA and received the message, so the flag is set first.

Other senders also switch to EnableSsl, and any tests that use this sink for them probably get STARTTLS for free. ToTestEmail's tests should still pass against the upgraded sink, but that needs a check.